The tank-group relation entity still marks its table and fields with the old contract-namespace attributes. The rest of the entity layer now expects the DBArmor attributes from the same library whose EntityBase it already inherits. The mapping of Relation_Tank_Group and its four columns should resolve through DBArmor, like the other entities, so that the persistence layer keeps reading it consistently.

TankGroupRelation inherits Lorvinix.DBProxy.DBArmor.EntityBase and already imports Lorvinix.DBProxy.DBArmor. Its table and field markers, though, are written fully qualified as Lorvinix.Contracts.DBProxy.V1.DBTable and DBField. The entity base and the attribute definitions live in different namespaces, and the DBArmor mapping probably looks for its own attribute types, so this class would be read inconsistently. The fix is to requalify DBTable("Relation_Tank_Group", "") and the DBField markers on fTankGID, fGroupGID, fCreator and fCreateTime to Lorvinix.DBProxy.DBArmor.

I keep the full qualification instead of leaning on the existing import with bare names. That matches how TankGroupEntity, ProductEntity and Base_Alarm are being moved in this same sweep, and it avoids ambiguity if the old contract namespace is still referenced somewhere. The attribute arguments, the interface implementations and the property types stay as they are.

Other entities still on the V1 attributes need a look, as do uses of the old CompareType, which ProductEntity switches to Lorvinix.DBProxy.CompareType. A test should check that reflection on TankGroupRelation finds the DBArmor DBTable with name "Relation_Tank_Group" and exactly the four DBArmor DBField properties.